In PaperAirplane, two places put a towed ball's Rigidbody2D back into its pre-tow state: UnAssignBall and the release path that also has a fallback. Each holds its own copy of the same logic, which checks the shared carry-context entry, confirms this airplane owns it, copies bodyType, gravityScale and constraints back, clears the owner and removes the entry. The two copies can drift apart, and a fix made in one is easy to miss in the other. Merge them into a single piece of logic without changing behaviour, including the fallback used when no context was captured.

Right now UnAssignBall and the release routine each restore the ball's tow-state on their own. UnAssignBall runs the lookup and the ownership check in one combined condition. If there is no entry, or this airplane is not the owner, it does nothing and then nulls `_assignedBall` and clears `_hasBall`. The release routine looks up `s_CarryCtx` by `BallId(_assignedBall)` and restores state only when `ctx.owner == this`. It falls into its `else` branch, the fallback that sets gravityScale to 2.5f and so on, only when no context entry exists at all. If an entry exists but another airplane owns it, it skips both the restore and the fallback.

I'll pull this into one private helper that performs the lookup, restores and removes the entry when this airplane is the owner, and returns whether an entry existed. It returns true even when the owner is someone else. That return value lets the release path keep its current meaning: fallback only when nothing was captured, and never overwrite state that another owner controls. UnAssignBall just ignores the result. A plain bool such as "did restore" would be simpler, but it would send the not-owner case into the fallback and change behaviour, so the return has to mean "context existed".

The helper reads `_assignedBall`, so callers must check it for null first. The release path already returns early on null, and UnAssignBall keeps its null guard before the call. The local `rb` in the release path is still needed for the fallback. Tests should cover three cases on both paths: as owner, the original body state comes back and the entry is gone; as a non-owner, the ball is left as it is and the entry stays; with no entry, release applies the fallback and UnAssignBall changes nothing.